Every patient-route section heading ("Сведения о пребывании пациента по отделениям № N") shows the total number of routes under the parent. With three routes, all three read "№ 3". Each heading should show that route's own position, counted from 1, so sections can be told apart in the document.

SectionNumber is a virtual attribute, so its text comes only from CalculateAttribute. The current code formats it with CdaHospPatientroute.HospPatientroutes.Count. That is the size of the parent's collection, the same value for every sibling, so each route gets the last number. The fix is to use the route's position in that same collection, IndexOf(this) + 1. I could keep a separate counter or sort routes by some field, but the collection already defines their order, and indexing it keeps the number consistent with how siblings are listed. The null-parent NullReferenceException stays as it is.

Edge cases: if the route is not yet in its parent's list, IndexOf probably returns -1, which would give "№ 0". That still needs a look wherever routes are created. The same Count bug exists in the radiotherapy, nondrug, drug and lab-material section names, and they should get the same fix, with their comments corrected too. A test should put three routes under one parent and check that the headings read № 1, № 2 and № 3 in collection order.